The room-state checks in the zombie-survival player handling still compare the room's game state against the old GameState enum. Game state is now tracked with the master-side state flow, so these checks should use that enum to keep the room-destroy and per-player logic working once play begins.

In this file, two checks gate the zombie-survival logic on `PhotonNetwork.room.GetGameState() > GameState.waitForStart`. The first decides whether a ZombieSurvival room should be destroyed when too few players remain. The second loops over the players tagged "Player". The room's "GameState" property is now expressed as `GameStateForMaster`, in flow order `WaitForGameStartCondition`, `SayGameStart`, `Playing`, `GameResult`, `GameOver`. So the old enum member no longer lines up with what `GetGameState` returns. Player already compares against `GameStateForMaster.WaitForGameStartCondition` and `GameResult`. I'll replace `waitForStart` with `WaitForGameStartCondition` and keep the strict greater-than. That way both blocks still run only once the room has moved past the waiting state, from `SayGameStart` onward.

Other uses of the old enum elsewhere probably need the same update, and that still needs a look. A test should pin down two things. A ZombieSurvival room in `WaitForGameStartCondition` skips both blocks. A room in `SayGameStart` or `Playing` runs them. The mode check for `GameMode.ZombieSurvival` itself stays unchanged.